The UI tests can't exercise anything that opens a modal dialog or MessageBox: under Xvfb the modal window blocks the test forever, since nothing closes it. The tests also have no way to make a view save a typed value, because the views save on focus loss. Test helpers are needed for both, so that flows like confirmations and field edits can be tested.

The test helper class currently only has a generic control lookup built on parent.Controls.Find. Nothing in it can deal with a modal window. ShowDialog or MessageBox.Show runs its own message loop, so the test thread never returns until the dialog closes. A WinForms Timer still ticks inside that nested loop, so I arm one before the triggering action. Every 100 ms it scans Application.OpenForms for a form with Modal set that contains a button with the requested text. It finds the button by recursing through child controls, because the button may sit inside panels. When it finds one, it disposes the timer first, so it won't fire twice, then calls PerformClick. Matching on button text rather than on a dialog type keeps it usable for both custom dialogs and MessageBox. This assumes the MessageBox appears in OpenForms as a modal form with real Button controls, which I should confirm under Mono. If no dialog ever appears, the timer keeps ticking.

For the save-on-leave behaviour, actually moving focus is unreliable headless. So I invoke the protected Control.OnLeave through reflection, which needs BindingFlags and probably a System.Reflection using. Tests should confirm that a dialog gets answered and that a value typed before Leave is saved.